A few dialogue behaviours are wrong. Asking the character library whether a participant is registered throws if nothing has registered yet; it should just answer false. When a panel finishes hiding, its hidden notification can carry whichever line arrived last, such as Scribbler's, instead of the panel's own line, such as Astrid's. When one dialogue replaces another in a scene with no face controller, the typing sound should still be stopped. The dialogue tests should pin all three down so they cannot come back.

VerifyRegistered currently reads Instance.m_characterBindings.ContainsKey directly, and its summary says it throws before anything registers, because the dictionary is only created on first register or unregister. I want it to return false instead, with a null check ahead of the lookup, and the summary reworded to match. In the test the first register happens almost immediately, when DialogueRig.Character creates Gobber. So to reach the empty state I load the library asset, use reflection to set the private m_characterBindings field to null, and assert false for "Gobber". The library is a shared loaded asset that other tests use, so the field must be put back in a finally block whatever the assertion does.

In the multi-panel test, Scribbler's line arrives while Astrid's panel is still animating out. The hidden callback probably reports the current node rather than the one the panel was showing. I subscribe to Astrid's OnDialogueHidden before sending the "Hidden" animation event, and assert that the reported node's Participant is "Astrid". Checking only the animator state would not catch a wrong node.

For the stop path, I call rig.executor.RegisterFaceController(null) before starting Astrid_Shop_Close, so the executor runs with no face controller. The stop logic probably touches the face controller before it stops the typing sound, so that sound stops only while a controller is registered. I clear Posted just before starting Gobber_Shop_Close, so only events posted during the handover count. Then I assert that "StopSound Typing" is among them, next to the existing checks: stopped goes to 1, Astrid's panel is destroyed, and Gobber animates in. Whatever production code changes for the hidden-node and typing cases still needs a look.